The main window only shows the eight pages. It has no way to pick the device model, the interface language or the unit system, and no way to select, read, write, save or send everything at once across the pages. The existing test only checks that the Voice Related page sits in its tab.

Users need these top-bar controls. Choosing Russian should translate the window, every page and the messages. Choosing a model should show only that model's groups. Imperial should change the unit labels and convert values sent to the device. Select all and Read all should cover every page.

Tests should pin each of these behaviours down.

Today the main window builds its eight pages through AddPage and offers a port picker and an Open button, and that is all. The test class has a single check. It finds tcMain, asserts there are eight tab pages, and checks only one of them, that the Voice Related page has the name tpMainVoiceRelated and holds a ucVoiceRelated. That check says nothing about whether the other seven pages landed in the slots that TabPageEnum promises, and the name assertion is weaker than checking the control type. I want the first test to assert the control type in every slot, from ucDevice through ucDebugUpgrade, and drop the name check.

The larger need is the missing top-bar behaviour: model, language, unit, and the bulk buttons. The form grows a second row of controls for these. Language selection loads an XML file and pushes its nodes into the form and into each user control's LoadLanguage. Model selection hands tcMain to ModelSwitch with the model's XML. Tests have to drive all of this through the UI thread. Setting a combo box's SelectedIndex is what fires the handlers, so I'll add a small Choose helper that finds the combo by name on app.Main and selects the item by its text. Selecting by text rather than index keeps the tests readable and independent of item order.

For language, I'll switch to Русский and check the main form's lbPort and tab caption, plus a button and an inner tab on the Device page. That proves both the form and the user controls were reached. I'll also check GetLanguageMessage, which must return the translated message. Switching back to English must restore "Read" and the English message, even when the fallback passed in is a dash. That pins that the message lookup really reads the file and is not just echoing the default.

For model, G2P should hide gbTAG and disable chbTAG while showing gbBMC on the third Exclusive tab. GetDeviceModel should return the chosen name, and IsWirelessDevice should be false. G737IC_WL should flip wireless on and bring TAG back while disabling BMC. I check that a group is Visible only after selecting its inner tab, because WinForms reports children of hidden tab pages as not visible.

For units, the clean test is a round trip. In Imperial, lbDOPNote1 should read mph. I tick chbDOP, set 50, and write. Then I switch to Metric, read back, and expect 80 under a km/h label, since the device stores km/h. This covers the conversion on write without peeking at the serial traffic.

Select all needs one checkbox on each page but Debug Upgrade toggled on, then off by a second click. Reporting the names that are wrong as a joined string gives a useful failure message. Read all should use G1S so the Exclusive page asks only for the groups the fake device answers. It expects the success message box, and that needs App.Dialog to return a message box's message rather than its caption. Under Mono the message sits in the private msgbox_text field, so Dialog reads it by reflection and falls back to Text for file dialogs. Then I spot-check one field on each page but Debug Upgrade against the fake device's replies.